The duel scene code has misspelled parameter names: `modifeidAtk` in the `SetCharacterBaseAtkShot` constructor and `attcker` in `FireCombatProjectileMessage`. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

The three-argument `SetCharacterBaseAtkShot` constructor always queues a `SetCharacterAttackMessage`. When its nullable parameter is non-null, it also queues a `ShowCharacterFloatingMessage` whose `PowerBonus` is that value cast to int. The parameter is spelled `modifeidAtk`. I will rename it to `modifiedAtk` in the signature, the null check and the cast, and leave the logic alone. The two-argument overload passes `null` by position, so it does not change. The `attcker` parameter in `FireCombatProjectileMessage` becomes `attacker` in the same way, and it still assigns to `Attacker`.

Renaming a parameter only matters to callers that use C# named arguments. Those would stop compiling, so I need to search the project for `modifeidAtk:` and `attcker:` and update any hits. Positional callers are unaffected. The compiler is the real check here. No behavioural test is needed beyond the existing ones still passing.